Two problems show up when herbs go through stock entry. First, if I register two new herbs with system-assigned IDs before either is approved, both get the same ID, because pending entries are not taken into account. Approving them then clashes, and one herb's stock can end up under the other. Second, when I restock a herb that is already in stock, the approval window does not show that herb's stock limits, points setting, fraction base or discount. Approving then overwrites them with whatever the form holds. Each new herb should get a unique ID, and restocking should keep the herb's own settings.

New system IDs come from the DAL's GetMaxID, which takes max(ID) over MdcChsRoom only. A herb entered in the waiting-entry window with btnID_Click sits in InChsStorage until someone approves it. Until then its ChsMdcID is not in MdcChsRoom. A second herb registered the same way therefore gets the same next ID. When both are approved they collide on the same MdcChsRoom row, so one herb's stock can land under the other. The fix is for GetMaxID to take the maximum over the union of MdcChsRoom.ID and InChsStorage.ChsMdcID. A pending entry for an herb already in stock shares its ID with that room, so counting it again does no harm.

I could check for duplicates only at approval time and re-assign the ID there. That would let two pending rows carry the same ID until then, though, and the pending list would show two identical IDs. Reserving the ID when it is first handed out is simpler and keeps the pending list unambiguous. One consequence shows in the existing approve test. The pending row holds 00000001, and the approved new herb now takes the next system ID, 00000002. The asserts on MdcChsRoom, MdcChsPrice, MdcChsBatch and InChsStorageHistory have to follow it, and a comment there should say why.

The second problem is in the edit window's load. It calls ShowData(editInChsStorage), which fills the form from the pending entry only. For an herb already in stock, nothing loads its MinStorage, MaxStorage, IsFraction, IsDiscount, FractionBase or Discount. Approving then writes back whatever the controls hold, so the herb's existing settings can be lost. I'll add GetMdcChsRoomInStorage to the facade, built on a GetInStorageByID query in the BLL. It returns a MdcChsRoomView, or null when the herb is not in stock. After the pending entry is shown, the load calls ShowData with that view when it is non-null. The new-herb path is unchanged.

The facade converts each column with Convert.ToInt32, ToBoolean and ToSingle. A room row with nulls in those columns would probably throw. Test fixtures that inserted rooms with only MaxStorage and Discount now need every column filled. That covers the restock fixtures for 00000007 in ApproveMoreStockOfAnExistingHerb and TheEntryWindowRestocksAHerbInStock. The 00000008 row is never opened, so it can stay as it is. Whether real databases can hold nulls there still needs a look.

The FillApproval test helper always sets txtFractionBase, nebMinStorage and nebMaxStorage. For a restock that would hide the bug, because the test would type values over the loaded ones. I'll let it return right after the batch number when min is null, so a restock test leaves the loaded values in place.

Two new tests pin this down. TwoHerbsRegisteredWithSystemIdsAreBothApproved registers 甘草 and 白芍 through the waiting-entry menu with btnID_Click. It asserts the two pending rows have different ChsMdcID values, approves both, and checks that MdcChsRoom has two rows, each joined to a batch with its own count of 10 or 20. RestockKeepsTheHerbsStockLimitsPointsAndDiscount seeds a room with non-default values: min 5, max 50, both flags true, fraction base 1, discount 90. It restocks without touching those fields, then checks that a second batch exists and that the room row still has every original value.